The documents-received query that should match status "PD" or "EB" is built with its parentheses in the wrong places: the closing one follows the first status and nothing opens it. The two status conditions should form one balanced group, so the query runs and only the intended documents match.

Each FilterByStatusDocumento call uses the six-argument form: table type, logic, open count, operator, value, close count. EnumAgrupadores.Inicio and Fim become the counts 0 and 1. Right now the "PD" call opens 0 and closes 1, and the "EB" call opens 0 and closes 0. That leaves a stray closing parenthesis after the first status and none around the second. The generated statement is then either malformed or groups the "or" wrongly against the conditions around it. The fix is to swap the grouping arguments. The "PD" call opens 1 and closes 0, and the "EB" call opens 0 and closes 1, so the SQL comes out as one (status = PD or status = EB) group.

I keep the six-argument form rather than the five-argument one, because the five-argument form always passes a close count of 0, and this group needs one. The conversion of EnumComparadores and of the And/Or values in EnumAgrupadores happens in FilterBy. Inicio/Fim are not converted there, so they must reach Convert.ToInt32 as 0 and 1. A test should check that the generated filter has balanced parentheses, with both status comparisons joined by "or" inside a single group, and that a document in any other status is excluded.